When the gear shop or the gear collection closes and hands control back to the equipment window, the list pane still shows stale contents. Newly bought gear is missing, and the Enchant, Choice and Sell buttons don't match the current selection. The list should refresh every time the window gets its buttons back.

Right now ItemEquipListWinCode's Start only switches the menu camera's buttons off and its own buttons on. Nothing re-reads the held gear when a child window such as the shop or the collection closes. Those windows disable the parent's buttons while they are open and re-enable them when they close. So after a gacha, the list keeps the old slots, and the test currently has to call viewItem(true) by hand. I could add callbacks into each closing path, but that means touching every child window. It is simpler to watch for the transition instead. Each frame in Update, I check u_Btn_Close.collider.enabled, and on the edge from off to on I call viewItem(true) and SelItemView() on the child ItemEquipList_SubWinCode.

One bool remembers the previous state, so the refresh runs once per reopening, including the first enable after Start. This relies on the buttons having colliders, so the test scenes have to add BoxColliders to the window's and the shop's buttons. The test should close the shop and check three things: four active slots, selItem null, and Enchant, Choice and Sell disabled.